When the root folder is missing or can't be used, the folder-size tool shows the error or warning message but keeps running the tree-view reset and rebuild anyway. The downstream routines quietly guard against empty state to stay out of trouble. Printing also leaves a graphics object and a font undisposed. A text-file export can leave its file open after it finishes or fails. The tool should stop as soon as the root folder problem has been reported, and it should release every resource it acquires.

In the routine that processes the selected folder, there are two failure branches. One handles a root folder that can't be processed, and it builds a message ending with _folderToProcess and calls DisplayErrorMessage. The other handles the case where no root folder is given, and it calls DisplayWarningMessage. Neither branch returns, so control drops through to "Reset the current tree view." That is probably why the tree-building code checks for a null _directoryStats and ResetTreeViewSelection checks for a tree with zero nodes. Those guards hide the real fault, which is that the caller keeps going. I'll make each branch return right after it reports. Then I'll drop both guards, so that if these routines are ever reached with empty state, it shows up as a visible failure instead of a silent no-op. I still need to confirm that nothing else reaches these two methods before a successful scan, because they will now index Nodes[0] and dereference dirEx directly.

In the print routine, gr is used only to measure the footer text with fnt. I can dispose gr right after MeasureString. fnt can be disposed once printing or preview has run. A using block would be cleaner, but I'm keeping the change small and matching the existing style. One gap remains: if an exception is thrown earlier, fnt still leaks. I'll keep that in mind.

In the export routine, I'll close txtFile in the existing finally block, with a null check, so the file is released on both the success path and the error path.

Tests should cover three things. First, with no root folder or an invalid one, only the message appears and the tree view is left untouched. Second, an export followed by an immediate reopen of the file succeeds. Third, an export that fails partway through does not leave the file locked.